The message classes that carry table, run-command, field-update and send instructions between the forms, the creator and this controller use unreadable type and member names. In the controller you cannot tell which value is the target component, which is the table kind, or which is the item ID, parameter, field name or WHERE filter. That makes the SQL-building code in the command and field-update handlers hard to review and easy to get wrong. The types and their members should have names that say what they hold, used the same way in every component. Runtime behaviour must not change.

Right now the controller receives several instruction objects whose types and members have opaque names. BABAABBA344 takes a BAAABAAB5493. It passes BAAABAAA5494 and BAAAABBB5495 to RecordLoadTicks, asserts that BAAABAAA5494 equals ComponentKind.ABABBAAB6053, and then switches on BAAAABBB5495 as the fill table type. ABABABBA6056 takes an AAAABAAA5622. It switches on AAAAABBB5623 and builds UPDATE statements against tItem from BABAAABA92, BABBAAAB2893, AAAAABBA5624 and AAAAABAB5625. ABABABAB6057 takes an ABABBBAB3233 and builds a SET clause and WHERE clause from four more members of the same kind. None of these names tells a reader what the value means.

The roles are clear from how the values are used, so I'll rename to match. The table instruction becomes ControlRecord, with theConsumer for the target component and theTable for the fill table kind. The run-command instruction becomes RunCommandInstruction, with CommandType for the switch value, ItemID for the WHERE target, and Parameter1 and Parameter2 for the parent-ID and stereotype-ID values. The member used in the SetName case becomes StoredProcedureName, which is an odd fit for a display name, but I'm naming the member after its declared purpose, not changing what SetName reads. The field update becomes FieldUpdateInstruction, with TableName, FieldName, FieldValue and KeyFieldName. KeyFieldName actually holds a full condition such as "ItemID = n" that is appended after WHERE, so the name undersells it. I'm still choosing it and leaving the concatenation exactly as it is. The send instruction becomes SendInstruction.

I could leave the old members in place and add readable wrapper properties, or just add comments. Wrappers would leave two names for every value, and the old ones would keep spreading. Comments would not help at the call sites in other components. Renaming the declarations lets the compiler find every use. The other members that stay opaque, such as BAAAABBA5496 in the BABAABAA4698 switch and the table payload members like BAAAABAB5497 and ABAABAAB5557, are out of scope for this pass. I'll leave them alone so the change stays mechanical.

Because these are shared types, every consumer has to move with them. That includes the constructor line that sets BBABAAAB301's consumer, ReportDiagramItems, BABAABAA4698, Common_SendTableSet, and the delegate signatures behind BBAABBAA1330. Outside the controller, the creator's BABAABBA344, CreateSend and HandleSendInstruction need updating. So do the form's lookup-table handler, the Common_RunCommand, Common_UpdateTable and Common_UpdateField handlers, the navigator's save-send handler, and the component that fills a FieldUpdateInstruction before raising OnUpdateField. The declarations of the event delegates probably reference these types as well and need the same treatment. The build will tell me if I miss one.

The only edge cases are behavioural ones I must not disturb. The TITEM check still upper-cases and trims TableName before comparing. The assert on an empty TableName stays. The "Problem: … was not automatically saved." message still uses the trimmed field name. Case -1 still only aborts. The fill-type switch still goes to its default when the type is unrecognised.

A test should pin down the SQL text produced for command types 1, 2 and 3 and for a field update against tItem and against another table. The quote-doubling in SetName and the Updated timestamp suffix should appear only for tItem. It should also check that a ControlRecord sent with the wrong consumer still trips the assert after RecordLoadTicks has been called, and that all four renamed types still travel through the event chain unchanged.